On the crop advisory audio page, the seek slider does not track playback properly because its range is in a different unit from the position updates. The play/pause icon shows "play" after every tap, even when audio is playing. Media event handlers may also stack up or keep firing after the page is left. The slider and icon should reflect the real playback state, and events should only drive the page while it is visible.

Right now the slider's Maximum is set from CrossMediaManager.Current.Duration.Ticks once the duration is known. The position handler probably feeds seconds into the slider, so a tick-based maximum makes the thumb barely move. I'll switch the maximum to Duration.TotalSeconds to match. I'm keeping the existing guard on Ticks > 0 so an unknown duration never produces a zero range. I still need to check Current_PositionChanged and any seek handler to confirm they use seconds too. The play/pause tap handler awaits PlayPause() and then always sets the image to "ic_play". I'll set it from IsPlaying() instead, "ic_pause" when playing and "ic_play" otherwise, so the icon reflects the state after the toggle.

For events, I'll subscribe StateChanged, PositionChanged and MediaItemChanged in OnAppearing and unsubscribe in OnDisappearing, before the existing Stop call. In OnAppearing I unsubscribe before subscribing, so repeated appearances don't attach duplicate handlers. I need to check whether the constructor also subscribes. If it does, that code should go, or handlers could double up on first show. Tests should check three things: the slider maximum equals the duration in seconds, the icon matches IsPlaying after a tap, and navigating away and back leaves exactly one handler firing per event.